The test suite covers the rhythm module's strike path but not what happens when a warm-up button is pressed outside its valid window. That press should restart the sequence back to the start button, with no strike and without solving. The tutorial button module has no tests at all. Its lid opening and closing, its hold detection, its release reporting, and the option to open the lid on selection could all break without anyone noticing. I want regression tests for these behaviours, so that the bomb and tutorial logic can be refactored safely.

The existing rhythm test drives a round through the harness and checks that a bad action gives exactly one strike and no prototype errors. The other path is not pinned down: a press that lands early in the first beat is accepted, but it should reset the machine rather than punish the player. I will reuse the same setup. I start a prototype round with a fixed seed, press the start button, and wait until the current subcomponent is WarmUpButton1 and the private animatingCount reaches zero. Then I advance about a tenth of a second of game time and press while still out of the window. The harness assertions should then show that WarmUpButton1 registered the interaction. The machine should return to StartButton with StartButton not yet interacted, and there should be zero strikes, no solve and no prototype errors.

The double press is intentional. The first press is taken, and I assert Interacted right after it. The second press makes sure the machine does not get stuck in a half-handled state. I wait on RunUntil with a bound of 600 instead of asserting right away, because the restart probably plays through an animation before the start button is current again.

For the tutorial button I need a way to build the module on its own, outside a full bomb. I expect the scene helpers to need a builder for it, similar to the rhythm prototype. That builder has to wire up the button child and its Selectable, the red and blue top objects, the LED objects and a lid animator with an IsLidOpen parameter. Whether the existing helpers already provide this still needs a look. I will call PrepareRound with the "firsttime" mission so the module is in the state it would have in the tutorial, then step the engine once so that its start-up code runs before I inspect it.

The first test checks the default behaviour. The instruction should be Press, and only the red top should be active. Interacting with the module should open the lid. An edge case I want covered is an OnInteractEnded on the button with no press started: it must not fire OnReleaseAction. After a real press, the hold flag should still be false after a quarter second of game time and true once another half second has passed. That brackets the hold threshold without tying the test to one exact value. Releasing should then call the callback exactly once, clear IsHolding and turn the LED off. A cancel from the button should close the lid.

The second test covers the OnSelection lid behaviour, where selection rather than interaction drives the lid. The tricky case is moving between the module and its own button. Deselecting the module in favour of its button, and the button in favour of the module, must both keep the lid open. Only a deselect to nothing, or to something outside the module, should close it. A naive "close on any deselect" would fail this, and that is the regression I want caught.

I count releases through a local counter on OnReleaseAction rather than reading internal state. That keeps the test on the public contract the tutorial flow actually uses. Both tutorial tests read the animator's bool directly, because that is what the lid visuals depend on.